When an average livestock row breaks uniqueness during import or sync, the conflicting target rows are deleted so the incoming row can take their place. If the incoming row already exists in the target with the same Id, it gets deleted too and reported as removed. Only the other rows with the same farm, harvest year and animal category should be deleted.

Inside the loop over allData, I run CheckAverageLivestockUnicity for each row. When uniqueness fails, I load the existing target data and filter AverageLivestocks by FarmId, HarvestYearId and AnimalCategoryId. The matching Ids then go into unexistingIds2, which drives the deletion and the report. The filter never checks the Id. If the incoming row is an update of a record already in the target, that record matches its own farm, year and category, so it lands in the delete list with the real duplicates. The row I mean to keep is then removed or reported as a conflict with itself.

The fix is to also skip the candidate whose Id equals averageLivestock.Id, and to reword the comment to say "every other existing target row". I could drop the row's own Id from unexistingIds2 afterwards, but putting the exclusion in the predicate keeps the meaning in one place. A test should set up a target holding the same-Id row plus a second row with the same farm, harvest year and category. It should check that only the second row is deleted and reported. A brand-new incoming row, whose Id is not yet in the target, should still remove all existing matches.